The static Google Analytics wrapper holds its tracker in a field called `g`, and `SetAnalytics` takes a parameter called `goo`. Neither name tells a reader what it holds, which makes the logging helpers harder to follow. Give the field and the parameter descriptive names. Nothing about what gets logged, or when, should change. This fits a wider effort to tidy unclear variable names across the codebase.

The class keeps a private static GoogleAnalyticsV4 in `g`, and `SetAnalytics(goo)` assigns to it. The field is used in `LogScene`, `LogPopUp`, `LogWebPage` and `LogEvent`, where it calls `LogScreen` or `LogEvent` on the tracker. Those calls are all that touch it in the lines I'm editing, but I'll grep the file to be sure the gacha helpers in between don't use `g` directly. I'm renaming the field to `analytics` and the parameter to `googleAnalytics`. The field is private and the method's signature type is unchanged, so callers of `SetAnalytics` need no edits. C# callers don't pass this argument by name unless they use named arguments, which I should quickly check for.

There is no behavioural change. A null tracker before `SetAnalytics` is called still throws exactly as before, and I'm deliberately not addressing that here, to keep this purely a rename. I'm doing the same kind of cleanup elsewhere (`InOwnedAllCards` to `IsOwnedAllCards`, `pass` to `path`, and so on). No new test is needed. A compile plus one logged screen in the editor confirms nothing broke.